Across the Outlook add-in, code keeps re-casting values to the type they already have: store items to TItem before reading Field, folders to Folder, and content-manager lookups to IContentItem. This clutters the ribbon and folder checks, and it suggests those values could be some other type when they cannot. The redundant conversions should go, and every check should behave exactly as it does today.

In this file the Dropbox provider check reads the store item's Field through `(syncEngineItem.StoreItem as TItem)` twice. The search code assigns `folder as Folder` to a Folder variable, and the removal-enablement check passes `folder as Folder` to IsSpecificStreamFolder, although folder is already typed Folder there. If StoreItem's declared type already exposes Field, which the accessing code elsewhere now relies on, the `as TItem` can only fail on a null StoreItem, and that is already guarded. So the casts do nothing. I'll drop them rather than add helper accessors, because the types already say what the casts were trying to say.

The same cleanup applies in other files: content-manager indexer results, Tag lookups, the bool cast on IsUnderStreamsFolder, and the hard TItem casts in the document event handlers, whose comments need rewording because the InvalidCastException path is gone. One condition still tests `is TItem` on the store item, and it probably needs a look to see whether it is now always true. A test should confirm that a "Dropbox" display name still enables the flag, that any other name or a null Field still leaves it false, and that the folder and removal checks give the same results for the same inputs.